Turning a character with the Turn coroutine is unreliable. It overshoots the requested angle, does nothing when the target yaw is below the current yaw, and misbehaves across the 0/360 wrap. Turns should rotate steadily at turnSpeed and stop exactly on the target angle.

Today Turn loops while transform.eulerAngles.y is below the target. Each frame it adds turnSpeed * Time.deltaTime to the yaw and writes it back. Nothing clamps the last step, so the character ends up past the target. If the target is numerically smaller than the current yaw, for example after wrapping past 360, the loop never runs at all. And because Unity normalises eulerAngles into 0–360, a target at or near 360 may never satisfy the condition, so the coroutine can spin forever.

Patching the comparison, or adding a clamp to the old additive step, would still break at the wrap. Instead I keep the yaw in a local float and advance it with Mathf.MoveTowardsAngle. That clamps onto the target, takes the shorter way round, and handles wrap. I loop until Mathf.DeltaAngle reports zero. That is safe because MoveTowardsAngle returns the exact target once it is within one step. Tracking the yaw locally also avoids reading back a normalised euler value each frame. A target equal to the current yaw, including 360 versus 0, exits at once.

The existing test should check that the turn from 90 toward 270 is still partway after a few frames, roughly 91–100 degrees. It should then finish at 270 after more time. That pins down both the gradual motion and the clamped stop.